Each time I switch to another unit in the unit detail grid, or to another province in the area/software grid, one more "开始练习" or "点击下载安装" button column is added. After a few switches the grid shows several identical button columns. Each grid should always show exactly one button column, however often the selection changes.

Both setup routines rebind their grid (dGridUnitDetail and dGridAreaSoft). They set FillWeight and HeaderText on the data columns. Then they create a new DataGridViewButtonColumn and attach it. That button column has no Name, so nothing ever finds or removes it. The routine probably runs on every unit or province change, so each run leaves the old button column in place and appends another. The data columns are apparently replaced on rebind, but the manually added column isn't.

I'll give each button column a fixed Name: "btnStartLx" and "btnDownSetup". Before building the column, I'll remove any column with that name via Columns.Contains and Columns.Remove. The alternative is to create the column only if it is missing and otherwise reuse it. But that risks stale display order or widths after the DataSource changes. Removing and re-adding keeps the existing creation code intact. I should check whether any CellClick handler identifies the button by index rather than by name, since column positions may shift. A test should switch units or provinces several times and check that exactly one button column exists and still responds to clicks.